When the match progress bar is at the point where every segment should show the down (red) colour, the code that applies the neutral/up colours gets a start index of -1. It can index outside the gauge table and error. That state should just leave every segment red.

SetColorStayAndUpGauge takes a startIndex and a posX and works out how many segments, gNum, get the stay/up colour. When posX is negative, gNum is gaugeObjTbl.Length - startIndex. With a startIndex of -1, that is one more than the table length. The only guard is the later check that returns when gNum is zero or less, so -1 slips through. A comment in that check already admits that -1 gives an out-of-range index unless gNum happens to be zero. In the -1 case the caller has probably already painted every segment red, so there is nothing left to colour.

I'll return at the top of the method whenever startIndex is below zero. I won't clamp startIndex to 0, because that would wrongly recolour the first segment with the stay/up colour when all of them should be red. A startIndex of 0 still takes the normal path. The later gNum guard stays, and I'll reword its comment to say that -1 is now handled at the top. A test should call the method with -1 for both negative and non-negative posX. It should check that nothing throws and that all segments keep the down colour.